When a by-domain report is run more than once against the same event args, the domain rows from earlier runs stay in the table and new ones are added after them. This gives duplicated domains and wrong totals. Each call should return only the rows for the current query.

GetDataTableByDomain works directly on e.DataTbl. It fetches DomainStatResult entries through GetStatisticsByDomain and fills column 0 with the domain and columns 1 onward with one total per requested DomainStatType. Its own summary says rows are appended without clearing the table first. So when the same ReportConsoleEventArgs is reused, for example on a refresh or a re-query from the console, the old rows stay and the domain list grows with every call. The column layout is fine as it is. Only the row contents pile up.

The simplest fix is to call e.DataTbl.Rows.Clear() at the top of the method, before the statistics are fetched. Clearing only rows keeps the columns intact, which matters because totalColumnCount is read from e.DataTbl.Columns.Count. Making a new DataTable would break any caller that holds a reference to e.DataTbl. The summary comment needs updating to say the table is cleared first. Callers that relied on appending probably need a look. A test should call the method twice on the same args and check that the row count equals the number of domains, not double that.